When the configured share is the bare local root "/", the path check always fails under Mono, so case pictures can't be saved or listed on a Linux host. The method should accept that root the same way it already accepts other absolute paths.

The check builds a Uri from the path inside a using block around a Ping. If the host parses as an IP address and the ping fails, it gives up. Any exception, including the one new Uri throws for a value that isn't an absolute URI, is swallowed, and the method returns false. Under Mono, Uri rejects a plain "/" as a local path. So when the share root is the local filesystem root, the check reports the folder as unreachable, and the picture features built on it stop working.

The smallest fix is to map exactly "/" to "file:///", the file URI it stands for, before constructing the Uri. That leaves every other path untouched. Its Host is empty, so IPAddress.TryParse fails and no ping happens, which is right for a local folder. I'd rather not loosen the parsing more widely, because the exception-to-false behaviour is documented and relied on. A test should check that saving, listing and deleting case pictures in a local share works. Refusing a bad case number like ".." should still work too.